The sticky note editor dialog opens and closes without telling the app anything. Apps need an event when it is about to appear, carrying the annotation and allowing them to cancel it, for example to show their own UI. They also need an event when it closes. These are StickyNoteModalViewAppearing and StickyNoteModalViewDisappearing.

The sticky note dialog is shown from the method that takes the annotation and the isHovered/isSelected flags. When the annotation is a StickyNoteAnnotation, it creates the dialog lazily and shows it, and nothing observable happens beforehand. The dialog is closed in two places: the handler that resets the dialog and then closes it, and StickyNoteDialog_CloseRequested. Both call CloseDialog and then clear the StickyNote annotation mode. I raise OnStickyNoteModalViewAppearing with an AnnotationModalViewAppearingEventArgs that wraps the sticky note, before the dialog is created. If Cancel comes back set, I return early. I raise the event only when the call is neither a hover nor a selection, because those paths also go through this method and should not count as opening the modal. I raise OnStickyNoteModalViewDisappearing right after CloseDialog in both close paths, so subscribers see it whichever way the dialog closes.

The event declarations and their On* raisers live elsewhere and still need checking. The free text, custom stamp and signature modal views look like they get matching events, so the naming should stay consistent with those. A test should check four things: opening a sticky note raises Appearing with the right annotation; setting Cancel keeps the dialog from being created or shown; hover and selection do not raise it; and both close paths raise Disappearing exactly once.